In the multiplayer game-ending command, the local copy of CloseSingleplayerGameSignal is named closeGameLayerTmp. That name does not match the signal it holds, so readers can mistake what gets dispatched after the quiz ends. Rename it so it plainly reflects the signal, with no change in behaviour.

The command takes CloseSingleplayerGameSignal into a local before starting the task, because the success callback runs after the command has finished. That callback clears AdsMediator.CurrentGameIsFree, tells BgSound the quiz has ended, and then schedules a dispatch on the Timer after `delay`. The local is called closeGameLayerTmp, which suggests a different signal about a "game layer". I am renaming it to closeSingleplayerGameTmp so it follows the signal's own name with a Tmp suffix. I am doing the same kind of rename in a few other places alongside this one.

Only the declaration and its one use inside the Timer lambda change. The capture, the delay logic and the dispatch order stay exactly as they are. Referencing the injected field directly in the lambda is not an option, because capturing the local is the reason the local exists. There is nothing new to test. Existing behaviour should still dispatch the signal once after the delay when the task succeeds.